The lobby controller does not compile against the current Rugs libraries. It imports a namespace that no longer resolves, and its spots-left count checks a slot type that is gone. The project needs to build again, and free lobby slots must still be counted correctly.

NetGameLobbyController imports Rugs.PoolPanic, which probably no longer resolves. The rest of the project has the same kind of stale using directives: Rugs.SoundFramework, Rugs.Osprey, Rugs.UI, Rugs.Utilities and others. I am dropping them everywhere and adding a plain using Rugs where a file now needs it. In the lobby loop, spotsLeft goes up for slots of type kInvite, kLocal or kNone. MultiplayerMenuSlotsController.SlotType apparently has no kNone value now. The open slot that joiners can fill is kPublic, so kPublic is the type that should count, next to kInvite and kLocal.

I prefer replacing kNone with kPublic over putting kNone back into the enum, because the other slot and level code has moved to the new names in the same way, for example the change to kAny. I still need to check that no kClosed slot gets counted. A test should set up a slot array mixing public, invite, local and closed slots and check that spotsLeft counts only the first three kinds.